The blur step calculations in the depth-of-field manager carry explicit float casts that do nothing, and they make simple one-texel arithmetic harder to read. Other classes have the same casts. Tidy this code so the intent is clear, without changing any rendered output.

In the horizontal and vertical Gaussian passes, cDepthOfFieldManager computes the texel step as 1.0f divided by the viewport width or height, with the integer dimension cast to float first. Because 1.0f is already a float literal, C# promotes the int operand to float anyway, so the cast adds no precision and has no other effect. Dropping it gives exactly the same value: 1/800 is still 0.00125 for a width of 800, and the other axis still gets 0, so each pass still blurs along one axis only. A zero dimension would give infinity with or without the cast, so that case does not change either. I am only removing the casts, not restructuring how SetBlurEffectParameters is called, which keeps the edit purely cosmetic.

The same cleanup applies to cSpline, cWaterTipeA, cFurPlane and cHud. In each place I need to keep at least one float operand, or keep the existing integer semantics where they are intended. In cHud the life bar still uses integer division before the value becomes a float. In cFurPlane one cast on the numerator still forces float division. A check should confirm that the blur step values and the fur layer fractions stay numerically identical.